When I leave a world and start another one (or the same one again) as a server without quitting the game, the site scan keeps running from the first session and a second scan starts on top of it. Only one scan loop should ever run at a time, and leaving a world should stop its scan completely, so that the next world scans normally.

Today the ZNet.Start postfix starts SiteRegistry.ScanLoop() on the plugin's object whenever ZNet.instance is a server and Plugin.Instance is not null. The inline comment says a restart while it is running is a no-op, but nothing backs that up. The result of StartCoroutine is thrown away, and ZNet_Shutdown_Postfix only calls KeeperManager.Stop(). So the loop from the previous world outlives shutdown, and the next start adds another one. I could make ScanLoop guard itself against a second instance, but that would still leave the old loop running between worlds, when there is no network. I would rather own the lifetime here. I'll keep the Coroutine handle in a static field, stop it on the plugin instance during shutdown inside the existing try, and null the field. I'll also fix the misleading comment and the file header so they describe this.

Stopping the loop partway has a side effect. If it is cut off during a pass, SiteRegistry's _scanning flag probably stays set, and that could block every scan in the next world. So SiteRegistry's per-world reset, next to ServerSites.Clear(), has to clear _scanning too. The null check on the handle covers clients and starts where no loop was launched. A test should do start, shutdown, then start on a server and confirm that exactly one loop runs. It should also shut down in the middle of a pass and check that the next world's scans still go through.